When a maximum date is set on the calendar screen, the user can still move past it. Pressing the next-month arrow, or choosing a month in the month/year dialog, that starts at or after that limit sets up the calendar with an empty or inverted range. The displayed month also gets recorded for the dialog and saved state. Instead, the calendar should stay on its current month.

At present the month-arrow handler moves `date` by a month and sets `initialDate = date` straight away. It then builds `firstDate` as the first of that month and `lastDate` as the month length plus 7 days, capped at `maxDate` when one is set. Last it calls `calendar.Init(firstDate, lastDate, itemsCount)`. `Dlg_DateSelected` does the same with the picked date `e`: it assigns `initialDate = e` first, then builds the capped range and calls `calendar.Init(e, maxDate, itemsCount)`. When the target month starts at or after the cap, the end of the range is not after its start. The calendar gets an impossible range, and `initialDate` already points at a month that cannot be shown, so the dialog and the saved state reopen there.

I want to compute the range first and leave early when the end is not after the start. That means `lastDate <= firstDate` for the arrows and `maxDate <= e` for the dialog, since the dialog's range begins at `e` itself. Only after that check passes do I update `initialDate`, so it keeps following the month actually displayed. A plain early return leaves the calendar untouched. Clamping the month to `maxDate` would be the other choice, but it would jump to some other month, and doing nothing is clearer. Tests should cover three cases: arrowing to a month whose first day equals `maxDate`; picking a date at or after `maxDate` in the dialog; and checking in both cases that `initialDate` stays the same. Whether the arrow buttons should also be disabled still needs a look.